The rule that turns typed text into a safe file-name part is written out twice: once for the quote PDF's name from the quote number, once for the saved .eml's name from the e-mail subject. If one copy is changed and the other is not, the two drift apart. Both names should follow one shared rule so they always agree.

Right now the quote page builds the PDF name from QuoteDescriptor, the quote number and a timestamp. It makes the quote number usable by splitting it on Path.GetInvalidFileNameChars() plus the literal set \ / : * ? " < > | and joining the pieces with '_'. That keeps a folder separator from moving the file out of ConfigManager.imgPath. The e-mail saving code does the same split and join on the subject before it writes the .eml under imgPath. The two are exact copies, each with its own comment, and nothing keeps them in step.

I'll move the expression into a static helper on ConfigManager, which already owns imgPath. That way the rule lives next to the folder it protects. I'll call it from both places. That file then needs System.Linq for Concat, and the mail file no longer does. The behaviour must not change. A test should check that "A/B\C:D" comes back as "A_B_C_D", and that text without bad characters comes back unchanged.